Two sound manager bugs need fixing and covering with tests. A background-music fade-in whose clip fails to load still brings stopped music back. An effect started from the sound-over Lua callback, on the player just returned to the pool, loses its tracking and does not play correctly.

PlayBackSoundFadeIn starts TweenInBGM right away, outside the clip-load callback. If the clip never arrives, as with "nosuch", the tween still runs on the old audio source. That probably makes IsBGMPlaying true again after StopBackSound. If the load is slow, the callback can also reset the volume to 0 mid-fade. Starting the tween inside the callback, after Play, fixes both. The test stops the music, requests "nosuch" and asserts nothing is playing.

In the delayed-destroy coroutine, the m_DelayDestroyCoroutine entry for the hash is removed only after m_SoundPlayOverCallBack runs. If Lua plays an effect from that callback, it reuses the just-pooled player and gets the same hash. The late removal then deletes the new effect's coroutine entry. Removing the entry before the callback avoids this. The test registers a callback that plays "click". It checks that the new hash equals the previous one and that the effect is playing. While here, UnloadAllAudio should also destroy the pooled and active effect players, not just clear the collections.